With "synchronize HUD with real game" enabled, moving a stat panel in the replayer should also move the matching live-game panel, and the other way round. Today they never follow each other, so layouts drift apart even though the user asked for them to stay in sync.

Right now the move handler returns early whenever the sender's `HudDeltaParams` differ from this panel's. `IsReplayer` is part of those params, so a replayer panel and a live panel always fail the check. They never reach the `ConfigReplayer.I.SynscronizeHUDWithRealGame` test that follows, which is the check meant to decide whether the two kinds stay apart. The early check should compare every parameter except the replayer flag and leave that flag to the sync condition. The HUD menu handler has the same issue and gets the same treatment.

Rather than adding a separate equality method that skips one field, I copy the sender's params, overwrite `IsReplayer` on the copy with my own value, and then compare. This only works if `HudDeltaParams` is a value type. If it were a class, the assignment would change the sender's own params, so I still need to confirm that. A test should check two things. With sync on, a replayer panel and a live panel that are otherwise equal follow each other's moves. With sync off, they stay apart, and panels that differ in any other parameter never follow.